The chat room screen misbehaves in a few ways. If I open the location picker and back out without choosing a spot, the room stays stuck: it no longer reloads or unsubscribes when it appears or disappears, so the inbox is not refreshed when I leave. Messages and notifications from the hub and from push arrive on a background thread and change the message list there. A notification that comes in while another is being handled is simply dropped, so a new message can be missed. I want the room to recover after the picker closes, update its list safely, and never lose a message.

Right now the constructor subscribes to "UserMessageRecived" from SignalRService and calls OnUserMessageRecived straight from the callback. OnAppearing does the same for the two "NotificationMessage" subscriptions, from FcmService and SignalRService, calling OnNotificationReceive. The hub posts these off the main thread, so the chat message list gets changed from a background thread. I'll post each callback through Device.BeginInvokeOnMainThread. Marshalling inside every handler body would also work, but wrapping at the subscription keeps all the list changes on the main thread in one pattern. It also matches what the inbox view model is getting, where both push sources feed one handler on the main thread.

The lifecycle guards are the bigger problem. ExecMenuShareLocation sets _isOnAppearingDisabled and _isOnDissapearingDisabled and returns as soon as the picker opens. The only place they are cleared is the ReceiveLocation handler, after a location is sent. If the user backs out without picking, nothing clears them. Every later OnAppearing takes the early return, and disappearing stays disabled, so leaving the room probably never triggers the refresh the inbox depends on. The cleanest point is the early return itself. Reaching OnAppearing means whatever covered the page has closed, so I clear both disabled flags there. The same reasoning covers the camera and gallery. The ReceiveLocation handler keeps clearing them too, which is a harmless duplicate. That branch also fires while _isOnAppearingBusy is set. Clearing the disabled flags then should not matter, because the guards only exist to suppress the lifecycle while a picker is up, but it is worth a second look.

A related leak is the early return when _subscribedToMessages is already true. It leaves _isOnAppearingBusy set, which a comment near the end even admits. After that, every OnAppearing is skipped by the busy check. I'll reset the busy flag before that return and drop the comment.

In OnNotificationReceive, _notificationReceiveBusy makes a second notification return at once. The doc comment claims the merge picks up everything unread anyway, but a message can land on the server after the running pull has fetched. Queuing every notification is more than needed. A single "run again" flag is enough: set it when busy, and after the finally check it, clear it and call OnNotificationReceive once more. The rerun passes the args of the call that just finished, not the newer one. That is probably fine because the handler mostly triggers a merge, but I should confirm the args are not used for anything message-specific. A burst collapses into one extra pass, and since everything now runs on the main thread, the two flags are not raced. The inbox view model gets the same treatment, so the two stay consistent.

Tests should pin down a few things. Backing out of the location picker, returning to the room, then going back should leave the inbox showing the room with "Location" as its last message, which proves the guards were released. A notification arriving during a busy pull must still end in the message appearing. And the observed lists should only change on the main thread, checked with Device.IsInvokeRequired inside a CollectionChanged handler.